Every customer we post to NetSuite goes out with status id 6, Purpose "Resedential" and contact method "email", whatever the lead actually said. A commercial lead who asked for a phone call arrives looking residential and email-only. Status should also follow the configured entityStatus_id setting. Please send the lead's real purpose, its preferred contact method and the configured status. Also, success detection should not depend on the wording of the server's status text.

The customer body is built by string concatenation, and three values are literals: the entityStatus id is 6, Purpose is the misspelled "Resedential", and PreferredMethodofCommunication is "email". The object being serialised already carries Purpose, PreferredMethodofCommunication and entityStatus_id, so I read them from root instead. The two free-text fields come from the lead, and a quote or backslash in them would break the hand-built JSON, so I pass them through JsonText for escaping. The status id goes in unquoted, as the 6 did, because NetSuite expects a number. That means the configured value must be numeric, and how it reaches root still needs a check. I am keeping the concatenation as it is rather than moving to a serializer. That would be a bigger rewrite of this method than the bug calls for.

Success is currently decided by comparing StatusDescription, lowercased, with "no content". That depends on the reason phrase the server sends. Checking StatusCode against HttpStatusCode.NoContent tests the same outcome more reliably. While here, I dispose the random number generator after filling its buffer. The test should post a lead with Purpose "Commercial", contact method "phone" and entityStatus_id set to 13. It should then assert that the posted customer contains id 13 and both of those values.